The "Mon compte" pages (my leaves, my appointments, my alerts, my tickets, password reset) carry no security key. Every user therefore sees them and no right can hide them. Each catalogue module should sit under its own right, and the catalogue test should enforce that with no exception for keyless modules.

Today the catalogue test accepts a module with a null SecuriteKey. It only checks that at least one module has a key, and for a keyless module it expects GetSecurity to return true under an empty rights set, since a null key means "always visible". The cause is in InitializeModulesDisponibles_MonCompte: its own comment says these pages deliberately carry no key. Now each of them gets a dedicated SecurityKeys value, and the numeric table separately gains ten ResourceKeys entries (Suivi through Param), none of which are these new keys.

The test should now require every module to have a defined, non-null key. It should check that the module is hidden under "{}" and shown once that key alone is set to true. With keys mandatory, the separate "at least one keyed module" assertion adds nothing. I also need to check whether any other code relies on a null key meaning visible to all.